The PAF address indexes that build on the shared SQLite index base class call base members by names the base class does not define. They create commands, fetch sets, read from the memory cache, open connections, register record-notification handlers, load records from readers and set result limits under a spread of other names. As a result, those index classes do not compile against the base class. The base class should accept the calls the PAF indexes already make, with each behaving like the matching existing operation, so the indexes build and run without rewriting each of them.

The base class in the SydaVan.Core.Indexes.SQLLite namespace already has everything the PAF indexes need. AddCommand registers a command and its structured set. Get, with its overloads, runs a command and returns an IStructuredSet. MemoryGet reads preloaded sets. Connection exposes the SQLite connection. CreateIndexData walks a DbDataReader and raises recordNotificationHandler as it goes, CreateIndex builds an index over a table, PreLoadSetsIntoMemory loads sets from an SQL command, and MaxResults caps results. The PAF subclasses reach these through other spellings: CreateCommand, GetSet, GetCreate, ExecuteStructuredSetCommand, runSearch, GetCached/getCached, GetConnection, RegisterHandler, LoadRecords, BuildIndex, LoadIndex, SetResultLimit and others. None of those exist, so the compile fails.

I could rename the calls in every PAF index. That means touching many files and keeping two vocabularies in mind. Instead I'll add a single region of thin protected forwarders in the base class, each one line long and delegating straight to the existing member. Behaviour then has one source of truth, and the subclasses stay as they are. A few of the calls are static and take the index as a parameter: CreateCommandAndSet, SQLFiltering and IgnoreBelow. These forward through that instance, because inside the base class a static method can reach index.AddCommand, index.recordNotificationHandler and index.CreateIndexData. ExecuteNonQuery is also static. It takes a connection and simply runs the SQL through a disposed SQLiteCommand, since no existing member does exactly that.

Overload resolution needs care. ExecuteStructuredSetCommand exists in both params string[] and params object[] forms, and BuildIndex has a DbDataReader form and a table-name string form. Both pairs must stay unambiguous for the call shapes the subclasses use. GetSet passes an object[] to Get, and GetCreate forwards lastParamCount to the Get overload that takes it. I'm assuming those Get overloads exist with those shapes, and that still needs a check. CreateCommand defaults setType to StructuredSetType.Ordered, which I'm assuming matches what AddCommand callers expect. It's worth checking whether AddCommand itself has a default, so the two don't drift apart.

All four handler-registration names use += rather than assignment. A subclass that registers twice will therefore get two callbacks, and that is consistent with an event-style field. I'm also assuming none of these names collide with members the subclasses already declare themselves. If one does, that subclass would hide the forwarder, and I should watch for compiler warnings about it.

Tests should pin down that each forwarder behaves like its target. CreateCommand should register a command that Get can later find by ID. GetCached should return the same set as MemoryGet for a key. BuildIndex given a reader should fire the registered notification handler the same way CreateIndexData does. SetResultLimit should change MaxResults. ExecuteNonQuery should apply a simple statement against an in-memory SQLite connection.